Two comparison problems in MemberReferenceSpec cause wrong matches and lookups. When a method signature refers to type names that are not generic parameters of either method, they are treated as matching generic parameters, because both lookups come back -1. Separately, two equal specs can produce different hash codes, so dictionary or set lookups miss. Equal specs should hash alike, and only real generic parameters at the same position should match.

The generic-parameter check currently compares the result of lhs.GenericArguments.IndexOf(current) with the result of rhs.GenericArguments.IndexOf(s). When neither name is a generic argument, both sides give -1. That counts as a match, so two unrelated concrete types can pass as equivalent generic parameters. I'll look up the left index once and require it to be non-negative before comparing it with the right index. Names that are not generic parameters then fall through to the ordinary type comparison, which is where they belong. If only one side has the name, the indices already differ, so that case is still fine.

GetHashCode currently calls ParameterTypes.GetHashCode(). That hashes the sequence by reference, so two specs that Equals considers equal can land in different buckets. Equals compares parameter types as a set, so I'll make the hash match: take Distinct(), then XOR the element hashes, which is order-independent and treats null elements as 0. A test should pin down that two equal specs built from separate arrays hash the same. It should also check that non-generic type names present on both sides no longer short-circuit to a generic match.